ReportList2 and several sibling widget and model classes no longer build against the shared base model. The base now has different names for its attribute-reading and hash-filling virtual methods, and its helpers live in a different namespace. These classes should override the base hooks again and keep their current behaviour, so the designer still gets their attributes and metadata.

ReportList2 derives from ChildContainerModel. It overrides ReadAttribute to match its own attributes, passing locals by ref so a field changes only when its name matched, and it hands everything else to the base. Its FillHash override calls the base and then sets three ResourceKeys entries. It also imports the namespace `a`. The base methods and namespace probably now go by ApplyAttribute, ReactVargOutCheck and Core2. If so, each `override` points at nothing and each `base.` call fails, so compilation stops rather than silently skipping the hooks. The meaning of the name ReactVargOutCheck is unclear to me, but I match it exactly so dispatch lands on these overrides.

I only rename the override signatures and their base calls and swap the import. The matching logic and hash keys stay as they are. Sibling classes such as Swiper2, ProgressBar and RichText2, along with some wrapper classes, need the same update, including FillHashList becoming AddDefaultBindings. One wrapper still calls base.wza and needs a separate look. A test should pin down that ReportList2's hash still holds the same three key/value pairs and that an unmatched attribute still reaches the base reader.